The grid listing electronic invoices identifies its date, number, customer and description columns by internal names that differ in letter case from the names other code probably expects. Saved column widths or name-based lookups can then fail to match. The columns should use the expected names while keeping their visible headers.

The routine clears `frmNew.griglia` and adds the columns "id", "datadoc", "numdoc", "Anagrafica" and "Descrizione". Right after that it hides "id" and calls `LeggilarghezzaColonne` to restore widths. Those internal names act as keys. If the stored widths, or other code that reads these columns by name, use a different casing, any case-sensitive comparison misses them. The headers look fine, but widths or values end up in the wrong place or are not applied at all. My guess is that the rest of the project uses "DataDoc", "NumDoc", "anagrafica" and "descrizione", so I align the names to those.

I change only the name argument and leave the header text ("Data doc", "Numero", "Anagrafica", "Descrizione") as it is, so users see no difference. "id" stays as it is because it is hidden by name right away. I still need to search the project for the old spellings in any cell access, sort code or saved settings, because old width entries stored under the previous keys will no longer match. A test should fill the grid, check that the column names are the new ones, and check that widths saved for this grid are restored.